The live show end timer displays a huge, meaningless number. It shows the end time's Unix timestamp instead of a countdown. It should show the seconds remaining until the leaderboard's end time, like the other timers, so players see a real countdown.

GrabTime switches on m_whichTimer. For TimeTillLiveShowEnd it currently converts GetLeaderboardEndTimeLocal() to a Unix timestamp with BRIBERO.Utilities.ToUnixTimestamp and returns that value as is. The doc comment even admits this, so the renderer gets an absolute epoch value where it expects seconds left. The fix is to subtract the current time. GameManager.GetCurrentTime().GetUnixTimestamp() is the game's clock source, and I'd rather use it than DateTime.Now so this timer follows the same notion of "now" as the rest of the game. I also update the summary comment so it no longer describes the old behaviour.

The summary says the result is clamped at 0. I still need to check that the clamp after the switch really applies to this case, so that a finished show shows 0 and not a negative number. I should also check that the end time is "local" and the current timestamp use the same basis, or there will be a timezone offset. A test should pin that an end time N seconds ahead yields N, and a past end time yields 0.